On the master data form, the payment methods (Zahlarten) grid has no way to start a new entry or save edits, even though other master data tables can be edited. Users need to add payment methods and persist their changes from that tab, then see the reloaded table.

The designer partial of Stammdaten declares ZahlartenDataGridView with its columns, but there are no controls to act on ZahlartenBindingSource. I plan to declare two buttons, ZANeuButton and ZASpeichernButton, as Friend WithEvents fields so that code-behind handlers can attach through Handles clauses. The "new" handler calls AddNew on the binding source and then MoveLast, so the grid focuses the new row. The "save" handler reuses the existing Speichern helper and refills the Zahlarten table only when Speichern reports success. Reusing that helper is better than writing update logic just for this table, because it probably keeps the behaviour the same as the other tables on the form.

Declaring the fields is not enough on its own. InitializeComponent still has to create both buttons, set their text, size and position, and add them to the Zahlarten tab's Controls collection. Without that the references stay Nothing and the Handles wiring has nothing to connect to. A test should check that the new button adds a row and selects it. It should also check that saving persists the row and reloads the table, and that the table is not refilled when Speichern returns False.